The XML documentation on several script extension helpers is wrong or misleading. The Then and Else overloads document a parameter called "status" that does not exist; the actual first parameter is "prev". This produces compiler doc warnings and leaves the real parameter undocumented in IntelliSense. Three summaries are also inaccurate: the boolean type check claims null counts as a boolean, the insert helper describes a move-and-remove that it does not do, and the yield helper says it "parses" its arguments instead of passing them. Please make the docs match the actual behaviour.

The chaining helpers each take a (ScriptStatus, T) tuple as the extended receiver, and that parameter is named prev in all eight overloads: four Then and four Else, covering Action, Func returning ScriptStatus, Func returning T, and Func returning the full tuple. Every one of their doc blocks still has a param tag for "status". So the compiler sees a tag naming a parameter that doesn't exist and a real parameter with no tag. With XML docs enabled, that means one warning of each kind per overload, and tooltips show nothing useful for the receiver.

I could rename the parameter to status so the docs become correct without editing them. I don't want that. prev describes what the value is, the result of the previous step in the chain. It is also a tuple of status and value, not just a status. Renaming it would also break any caller who passes it by name. The parameter name stays, and the tags change to prev. The summaries of these overloads already describe the Ok and not-Ok branching correctly, so I'm not rewording them. Only the param name changes. The param bodies are still empty, and filling them in would be a separate improvement.

The summary right after IsNil says the check replies true when the target is "null, false, or true". In this scripting model nil has its own type, and IsNil tests for ScriptValueType.Nil explicitly, so a boolean check should not match nil. The correct wording is "false or true". I should confirm against the method body that it compares only against the boolean type, which is probably the case given how the neighbouring predicates are written, before I commit to that wording.

The insert-style helper below IsNoneOrNil is described as moving the top element "to the index from the top of the stack, then removes it". That reads as if the index counts from the top and the element is removed, and both parts are misleading. What actually happens is the usual insert: the top value goes to the given position and the elements above that position shift up by one. The new summary says exactly that. I'm keeping the "Returns true if an object was found" sentence because I'm not changing the return contract. I should check the implementation to confirm the index is interpreted the same way as in the other stack helpers here, so the summary doesn't claim something new.

The yield helper says it "parses the provided arguments as result". Nothing is parsed; the arguments are handed back to the resumer. So "passes" is the right word. It's a typo-level fix, but it changes what the sentence means, so it's worth correcting.

Although only this one file is being touched, I should look for the same copy-pasted "status" tag on any parallel chaining helpers elsewhere. None of this changes runtime behaviour, so there is no behavioural test to add. What would lock it in is building with documentation generation on and treating CS1572 and CS1573 as errors. That would catch any param tag that drifts away from a real parameter name in the future. The summary wording can only be checked by reviewing it against the method bodies.